The trigger-editing GUI code no longer builds against the current variables runtime. It imports InstanceVariables as a namespace and sets the start and stop trigger variables' status to InstanceDataStatusTypes.Normal, and neither form appears to match the runtime any more. The code should compile again. After trigger edits, both trigger variables should still end up marked unmodified, using the status value that the rest of the suite now uses for that purpose. This has to happen in both places where the reset occurs.

Right now this file brings in ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables with a plain using directive, as though it were a namespace. In two places, after the trigger handling, it resets the variables named by _startTriggerValue and _stopTriggerValue: it sets Status to InstanceDataStatusTypes.Normal and Modified to 0. The German comment above each block says any changed values should be marked as "not modified". One block sits inside a nested branch and the other in a less deeply nested block, just before the message handling that mirrors echo mode.

InstanceVariables now appears to be a type that holds the InstanceDataStatusTypes enum, so the namespace import probably fails to resolve. Normal is probably not a member any more either. Other GUI and library files are being moved the same way. Some of them get a `using static` import of InstanceVariables, and their various per-file status names (OK, valid, Read, insync and others) are replaced with allDataLoaded. I want this file to follow the same convention rather than reaching for a fully qualified name or a different member. That keeps the trigger reset consistent with how neighbouring code marks its variables. Both reset sites need the identical change, because otherwise one path would still fail to compile.

The Modified = 0 assignments stay as they are. Only the status value changes. I still need to check whether anything reads the trigger variables' status and expects the old value, since such code would now see allDataLoaded. A test should confirm that after both trigger-edit paths, the start and stop trigger variables both report allDataLoaded with Modified equal to 0.